The calculation method that maps exchanger sizes and fills the output object uses local names that are hard to read: a misspelled `orginal_size`, and throwaway names like `s0`/`b0`, `s1`/`b1`, `val` and `xxx` for the face velocities, wet bulb and enthalpy values. Anyone maintaining this code has to work out what each variable holds. The wanted result is local names that say what they hold, with behaviour left exactly as it is today. That includes the NaN fallback for face velocities and the odd quirks of wet bulb and enthalpy.

The method stores the user's exchanger name in `orginal_size` when `sizes_map` contains it. It then replaces `input.Exchanger` with the mapped name, and after the calculation it writes the original name back into `output.WheelType` and `output.BaseWheelType`. Further down, it parses several model texts with `double.TryParse`. The supply and exhaust face velocities go through `s0`/`b0` and `s1`/`b1` and fall back to NaN. The wet bulb goes through `val`, and the enthalpy through `xxx`. None of these names says what the value is, and `orginal_size` is simply misspelled. That makes the size round-trip harder to follow than it needs to be.

The fix is a pure rename within this method. `orginal_size` becomes `original_size` at its declaration, its assignment, the null check and the `Replace` call. The face velocity pairs become `supplyFaceVelocity`/`supplyParsed` and `exhaustFaceVelocity`/`exhaustParsed`. `val` becomes `wetBulb` and `xxx` becomes `enthalpy`. I am not pulling the repeated parse-or-NaN pattern into a helper. It appears only twice, and a helper would widen the change beyond what is being asked. I also leave `mapped_size` alone, since its name already says what it holds.

The subtle part is keeping the semantics identical. The wet bulb assigns to `output.SupplyInputWetBubl` only when parsing succeeds, so on failure the output keeps whatever default it already had. The enthalpy is different: it always assigns, and because `TryParse` zeroes its out argument on failure, the initial -999 is never seen. An unparseable enthalpy therefore becomes 0. The existing comment states this, and I only update the variable name inside it. I am not fixing the quirk or the `SupplyInputWetBubl` property spelling here. The property is public, so renaming it would ripple outward, and changing the enthalpy behaviour would alter output. Both belong in their own change if anyone wants them.

Every local is method-scoped, so nothing outside this method should need to change. I still want to check that the new names don't clash with any other local or field used in the same method body. C# would reject a duplicate local, and a field with the same name would just be shadowed. The method is long, so that check is worth doing.

Existing tests should pass unchanged. If coverage is thin, these are worth pinning down. A mapped exchanger size should come back in `WheelType` and `BaseWheelType` with spaces stripped. An unparseable face velocity should yield NaN. An unparseable wet bulb should leave the default untouched. An unparseable enthalpy should yield 0.